In the cheque screen, the code that reads the focused title from gridView_Titulos names its DataRow variable "objBriridor", and a Portuguese comment about the CMC7 reader says the reader sends the text and a "quebra de briridor". "Briridor" is not a real word and is unclear. The row should be called a line ("linha") everywhere, the same way other parts of the financial code name it. Readers would then understand the variable and the comment at once, and searches for row handling would find this code. Nothing about behaviour should change.

The method that reads the focused title gets gridView_Titulos.GetFocusedRow(). If that is a DataRowView, it takes its Row; otherwise it takes null. A null shows "Escolha um título na lista." and returns false. Otherwise it fills sPkey, iID, bReceber, bNa_Baixa and sDescricao from the row, with DBNull in GridCol_Na_Baixa counted as false. All of this works. The only problem is the variable name objBriridor and its pattern variable objBriridor_View, which mean nothing. The CMC7 comment has the same word where "quebra de linha" (line break) is meant, so it reads as nonsense.

I'll rename the variable to objLinha and the pattern variable to objLinha_View, and fix the comment to say "quebra de linha". The sibling screen and the CNAB retorno code are getting the same rename: objLinha in loops, myTitulo_Linha for the dictionary, and "linha" in doc comments. Using the same word keeps them consistent. I'll keep the `is DataRowView x ? x.Row : null` form as it is. I won't switch it to the `as ... ?.Row` form the other screen uses. Both give null in the same cases, and this is only a rename, so there is no reason to touch the logic. I'll leave the column names (GridCol_Pkey, Receber and the rest) and the message text exactly as they are.

The compiler catches any use I miss, since the old local stops existing. Even so, I still want to search the project for leftover "briridor" or "Briridor" in comments and names outside the files I'm editing. There is no behaviour to test beyond a build. If a check is wanted, it should confirm that with no focused row the message still shows and false is returned. It should also confirm that a focused row still gives the same sDescricao format, "{ID} ({Documento} - {Parte})".